In the harness's scene setup, the battle mode lobby registers only its manager. It has none of the line-up popup that the lobby UI looks up and then hides: the pitcher and batter card places, the team labels, and the Pitcher/Batter and DH/DHOUT tabs. The result scene also lacks the reward page that GRM_NextBtn shows. Both scenes should contain these objects so the lobby opens with the line-up popup hidden and the reward page stays hidden until Next. Tests can then check the real flow instead of one the harness only approximates.

Today "BattleModeLobbyScene" is registered as a lambda that only creates a BattleModeLobbySceneManager. Per the comment I am writing, the lobby UI finds several objects under LineUpPopup before it hides the popup. Those are probably missing here, so the lookups come back empty or the hiding never happens. I want a dedicated scene method, like the ones MatchDayLobby and BattleModeResultScene already have. It finds LineUpPopup, then the eleven PitcherGroup/PitchercardPos and fifteen BatterGroup/BattercardPos slots, then the Lineup labels (Flag, Logo, PCT, Rank, Record, Score, TeamName). It groups Pitcher_Btn with Batter_Btn and DH_Btn with DHOUT_Btn as toggles whose onChecked the manager sets. Only after all of that does it create the manager, so the objects exist when the manager starts.

The result scene has a similar gap. The reward page that GRM_NextBtn shows needs its Title, Line1, Line2, Line3, Line5 and ComplateButton children. I can add them with the existing Children helper on RewardPage rather than a new method, because nothing else about that page needs wiring. There is no Line4 in the list, and I keep it that way on purpose.

Once the page really stays hidden until Next, the tests' Label helper probably stops seeing Line1/Value1, since it looks for shown objects. The values are filled before the page is shown. So the tests need a lookup that reads a label's text whether or not it is shown, and every assertion on Line1 through Line5 values has to use it. That covers the wait in ToResult and the Elo checks of +16, -16 and the revenge figures.

The tests should pin down that Batter_Btn is not active once the lobby has loaded, which proves the popup was built and then hidden. They should also check that ComplateButton is not active before GRM_NextBtn is clicked, and that after the click the "Match Reward" title shows and ComplateButton works as before. The toggle group numbers I pass (9 and 10) should still be checked against what the manager expects.